The weight-gain code that runs after a game over stores its count of elapsed 12-hour periods in a variable named `gameDays`. The name suggests whole days and invites misreading. It should be renamed to describe what it actually counts, and the behaviour should stay exactly as it is.

Right now the code takes the time elapsed since `_lastGame01WeightTime`, divides it by 60·60·12 seconds and floors the result. So `gameDays` actually holds the number of full 12-hour periods. If the count is positive and `_barAmount` is zero, that count is added to `_game01Weight`, capped at 400. The comments already say "1 lb per 12h", so the variable name is the only thing that disagrees with them. Someone reading it later could easily "fix" the divisor to 24 hours and halve the gain. Renaming it to `halfDays` keeps the arithmetic, the guard and the cap exactly as they are. I'd rather do that than change the divisor to match the name, because the intended rate is one pound per 12 hours.

This is a local variable, so nothing outside the method is affected. It fits the same naming cleanup going on in `DebugPanel`, where `_dirInfo` becomes `dirInfo`. No behaviour changes. If there is a test, it should still show that 24 hours without a bar adds 2 lb, that less than 12 hours adds nothing, and that the weight stops at 400.